The Excel export in this form tears down Excel in three places: the early-return path when it stops partway, the success path after SaveAs, and the catch block. Each place repeats the same five-step sequence: close the workbook without saving, quit the application, then release the sheet, the workbook and the application. Keeping three copies in step is error-prone, and any fix to the shutdown has to be made three times. The export should behave exactly as it does now, with the teardown written once and shared by all three paths.

Right now the export routine ends Excel in three places. The early return comes right after a loop that re-enables the `ArrayCheck` controls. The success path follows `xlWorkBook.SaveAs`. The catch block tears Excel down only when `xlApp != null`. Each place inlines the same five steps: `xlWorkBook.Close(false, false, false)`, `xlApp.Quit()`, and then `releaseObject` on `xlWorkSheet`, `xlWorkBook` and `xlApp` in that order. The code around each copy stays as it is. Culture is restored through `Thread.CurrentThread.CurrentCulture = currentCulture`, and then there is either a return, a success message, or the exception dialog. The only trouble is the duplication.

I'll pull those five steps into one private parameterless method placed next to `releaseObject` and call it from all three spots. This works only because `xlApp`, `xlWorkBook` and `xlWorkSheet` are available to a separate method, so they are probably class fields; I should confirm that before moving the code. Passing them in as parameters would be clumsier and would gain nothing. The order of close, quit, then release stays exactly the same, as do the arguments to `Close`. I'm deliberately not folding the culture restore into the helper. The three paths do different things after it, and the outer catch does not touch culture at all.

One edge case stays as it is. The catch block checks only `xlApp`. If the exception happens after `xlApp` is created but before `xlWorkBook` is assigned, the helper will throw just as the inline code did. Making the helper null-tolerant would change behaviour, and that is outside this refactor. A test should confirm that success, early return and failure still each close and release Excel exactly once, and that no stray EXCEL process is left behind.